The filter text box on the data grid only finds matches in text columns. If a DataView has numeric or date columns, typing a number or a date part never matches those columns, so rows that visibly contain the typed text are hidden. Filtering should match against what every column shows, whatever its data type.

When FilterText changes, OnFilterTextChanged builds a RowFilter for the DataView. It emits "[col] like '*text*'" for every column and joins the terms with OR. The column name is escaped for backslash and closing bracket, and single quotes in the value are doubled. The problem is the LIKE operator in a DataView expression. It is meant for string columns, so a numeric or DateTime column never matches and may even raise an error. The fix is to wrap each column in Convert([col], 'System.String') so the expression engine compares the text form of the value. I prefer this to picking columns by DataType, because that would still skip numbers and dates instead of matching them. The escaping stays as it is, and the doc comment example has to be updated to the new form.

A test should use a DataTable with a string column and an int column and check that text like "12" matches the int rows. It should also check that a value with a quote still builds a valid filter and that empty text clears the filter. Date text probably follows the current culture's format, so a date case needs a look before it is pinned in a test.